When the speech-to-text request fails, for example because the service can't be reached, the assistant's microphone toggle stays disabled forever and the user can't record again. After a failed transcription the microphone should become usable again and the typed question should be left unchanged.

Right now GetAiModelAudioToTestStreamData calls its callback only on success, with the "text" field of the JSON reply. In the error branch it logs request.error, the response code and the body, then returns without calling the callback. The caller probably makes the microphone interactable again only inside that callback, so a failed request leaves the toggle locked. I'll have the error branch call the callback with null. One signal is enough here, and "null means no text" fits UnityAction<string> without changing the signature. The doc comment has to say this so callers know to expect it. I still need to check the callback in the assistant view: on null it should re-enable the toggle and append nothing, and it must not throw.

A test should start a backend, take its URL and dispose it so the service is unreachable. It then types "问：", clicks the microphone on, waits a little, and clicks it off. The toggle should be disabled at first, become interactable within a few seconds, and leave the input text as exactly "问：", with no exceptions raised.